In the QQ product editor, the picture manager (图片管理) can hand over a SKU picture picked from disk as a full path, mixed with network pictures. That case needs to save cleanly: the main-picture check at save time must not flag it, and the saved picture record must point at a copy kept under the program folder, not at the user's original location. Nothing currently guards this path, so a regression could slip through unnoticed. I want an automated test that covers exactly this flow.

The editor flow goes through `ObdeVioProductInfoController`. `GetEditItemViewEntity` loads the view for an item. I set its `ItemPictures`, and `GetQQItemTables` turns the view into the tables that `SaveChildItem` writes. Before saving, `CheckQQItem` runs its picture part through `CheckProductOfObdeVio.ValidatorMainPicture` on `ItemPicList`, which writes any complaint into a ref string. A local file given by its full path is the risky input. If it is kept as a rooted path outside the program folder, it probably either fails that check or leaves a `localUrl` that is not portable. I want to pin the intended behaviour without touching production code, so I'm only adding a test.

The test inserts a bare `qq_item` with `isParent` 0 and `shopId` 7. It writes a real 500×500 JPEG into the temp folder under a GUID-based name so runs don't collide. The size matters because the validator probably checks dimensions, and a blank bitmap of that size should satisfy it. The picked file goes first, so it becomes the main picture, and three http URLs fill the remaining slots, as the picture manager would deliver them. I call the validator with "&" as the separator, the same way the save's check does.

The test asserts four things. The check string stays empty, `SaveChildItem` returns true, and the `qq_itemPic` row with `picType=0` has a `localUrl` that is not rooted. That `localUrl` must also resolve to an existing file when appended to `AppConfig.CurrentDomainDirectory`. Plain concatenation assumes the stored path is relative in the form the rest of the code expects. That still needs a look if the assertion fails on separators. It needs `System.Drawing` and `System.Drawing.Imaging` imports.